Several shared enumerations carry second names for the same members. Role has Administrator and Developer next to Admin and Publisher. FlowDataProviderID has DspFile, Sap, SapLearning, SapCloud and SapAdHoc next to the …Provider names. These aliases are being dropped so that each value has one name. Once they are gone, this data view model no longer compiles.

It has to use the single remaining name for every role, provider ID, application type, view-model state and datapool closing mode it refers to. Its behaviour must not change: role gating, provider selection, reject-reason source and scripting vetoes all stay as they are.

Today this view model compares against alias names throughout. It uses Role.Administrator for the admin check, the polling check and the open-enable check, and Role.Developer for the immediate confirm-save-terminate path. It asks DataProviderService for FlowDataProviderID.DspFile, Sap, SapCloud, SapAdHoc and SapLearning. It tests ApplicationType.IcCloud and IcAdHoc to choose the activity count source, the SAP provider and whether reject reasons come from the database. It passes DatapoolClosingMode.Confirm to ScriptingClosing, and the constructor starts in ViewModelState.Normal.

In the Role enum, Administrator = Admin and Developer = Publisher, and in FlowDataProviderID, DspFile = DspTestProvider, Sap = SapProvider, and so on. Those aliases are going away, so every use here has to move to the name that survives. The other names I touch, IcCloud/IcAdHoc, Normal and Confirm, are probably aliases of the same kind. I still want to confirm in their enum definitions that cloud, adhoc, Ready and Save carry the same underlying values. If any of them differ, this stops being a pure rename.

I could keep the aliases and only mark them obsolete. But the enum files are losing them outright, and some of these enums already mix naming styles. Keeping two spellings per value is exactly what makes the role and application-type checks hard to read. So I rename at each use site rather than adding local constants or wrappers.

I need to keep the mapping exact. Admin replaces Administrator in every place that gates on the administrator. Publisher replaces Developer in the branch that confirms, sends SendDatapoolClosed and saves the first job at once. The provider choice stays three-way: cloud maps to SapCloudProvider, adhoc to SapAdHocProvider, and anything else to SapProvider. The type check before that must still match SapCloudDataProvider, SapAdHocDataProvider and SapFlowDataProvider against the same two conditions. The learning path asks for SapLearningProvider. The DSP path asks for DspTestProvider.

All four ScriptingClosing calls change from Confirm to Save. The abort-on-false handling in the save and close paths stays as it is, and the Publisher path still ignores the return value.

Some comments still speak of the Developer role and of IcCloud/IcAdHoc. They describe the same behaviour, so they are harmless, though a wording pass would help. The other files that use these enums are moving to the same names: the project entry's Working/WorkingError states, ApplicationType.vim and adhoc, and Role.Publisher in the SAP import. Anything else in the solution that still uses an alias has to be found, and the compiler will flag each one.

A test should pin down several things:
- An administrator still gets polling and the extra SAPValiInCust requirement on open-enable, and other roles do not.
- For a cloud, an adhoc and a plain project, the resolved provider ID is SapCloudProvider, SapAdHocProvider and SapProvider respectively.
- The reject dialog reads reasons from the database only for cloud and adhoc.
- A scripting veto under the Save mode still cancels saving and closing.
- A freshly built view model reports the Ready state.